In the template editor, once an item is placed, the caret sits in the Properties window's text box. Pressing Alt+Right (or Alt+Left, Alt+Up, Alt+Down) there does not nudge the selected item. Under Mono the key moves focus to another control instead. Alt+arrow should move the selected items wherever the focus is, as it does on Windows. A real-input test should cover this.

The editor moves selected items with Alt+arrow through its own key handling. Under Mono the dialog-key processing takes Alt+arrow as navigation, so the key moves focus to the next control and the editor's handler never sees it. I plan to override ProcessDialogKey on the editor form. For the four arrow key codes it will return false when Alt is held, which leaves the key to the normal key handling. Every other key still goes to base.ProcessDialogKey. Plain arrows keep their usual behaviour, because the check requires the Alt bit. I'd rather not add special handling to each text box. The form-level override covers whichever control has focus.

A synthetic key event would probably skip the very Mono routing that causes the bug, so the test has to send real input. I'll move the private Xdotool helper out of the hold helper and make it a public member of Ui, and the existing callers will change to use it. The test clicks the Static Text node in the Toolbox tree, clicks in the template to place the item, and sends "alt+Right" followed by a plain "Right". It then asserts that the single item's Left grew by exactly one. That pins down that only the Alt+Right press moves the item and the plain Right does not.